The main menu never shows its interstitial ad on its own. The ad only appears when something calls ShowMainMenuAd directly. Opening the main menu should request that ad, with the first main menu of each run still skipped. Tests should also treat every test as a fresh run, so the skip flag does not leak from one test to another.

Right now nothing on the main menu asks for an ad when the menu is stacked. The test exercises the skip-first behaviour by resetting AdManager's private static hasSkippedFirstMainMenuAd through SetStatic and calling ShowMainMenuAd twice. I'm moving that call into the main menu's OnStacked, so each time the menu comes up it goes through AdManager. Because the flag is static, it carries over from one test to the next. Resetting it in a handful of tests won't hold, since any test that passes through the menu now touches it. An assembly-wide xunit BeforeAfterTestAttribute that resets the flag before every test keeps each test a fresh run. It also exposes a static Begin for tests that restart the game midway, like the one that calls Host.Reset and then Scenes.Start again.

The test then has to pin down the real flow. Right after Start the first menu is skipped, so no TestAdUnit exists. After the game-over screen, tapping ButtonHome brings the menu back, and a TestAdUnit with placement "main_menu" should be present. The manual double call and the Skip Ad tap are no longer needed.